After the login scene starts the add-group download, the player is never told it has finished, and if one file fails its md5 check the download just stops silently. The login scene should still show the "download finished" tip once the add download ends, and a bad file must not be kept.

Today DownloadAddRes and CheckAddRes start DownloadFiles without anything that reaches downloadDelegate, so the UI never receives DownloadFinish for the add groups. Worse, inside DownloadFiles both the network-failure path and the md5-mismatch path do a yield break. That skips saving the list and skips the done callback, so any failure leaves callers hanging. I'll turn those into plain break so the loop exits but the tail still runs. I'll also route both add entry points through a small FinishAdd that notifies the delegate and then calls done. Resetting m_speed alongside the byte counters fits here too.

Making the tail always run has a side effect on the start path. A failed file there must not count as a finished launch. So FinishStart returns early while m_downList is not empty. A failed file is only removed from that list on success.

The test should serve one good add bundle and one with a wrong md5, then run the login scene's DownloadAddRes. It should assert three things: the md5 error is logged, the bad file is deleted from persistent storage, and TipText still shows the finish message.